The COM dispatch interface in ixletor.MessageView exposes only some of the hosted control's methods. Managed code cannot shut the control down, show or hide its root node, or change its text direction. These should be callable from C# the way SetReadOnly and SetHidden already are.

The interface maps members to dispatch IDs by hand. Open is at 259, SetModified at 254, SetReadOnly at 256 and SetHidden at 260, and each boolean setter marshals its argument as a VARIANT_BOOL. IDs 253, 255 and 257 are unused in this part of the declaration. The missing operations probably sit at those IDs on the COM side. Because this is a dispatch interface, callers reach members by DispId, so the attributes have to match the control's real IDs exactly. A wrong number would invoke a different method or fail at runtime. I still need to check the control's type library to confirm 253 is a parameterless Quit and that 255 and 257 take a single boolean.

I'm declaring Quit, SetRootVisible and SetDirection directly on the interface, following the same pattern as the existing setters. Calling them through late-bound reflection would lose type checking and be inconsistent with the rest of the interface. Ordering by DispId keeps it readable. SetDirection as a boolean is an assumption worth verifying: it probably means right-to-left when true. Any wrapper classes that forward to this interface will need matching methods. A test should call each new member on a live instance and confirm it reaches the intended behaviour. In particular, Quit should leave the control in a closed state that later calls handle cleanly.